The test setup for cars, stickman parts and the daily bonus is built by hand in several places. The run tests have their own private car and part builders, the menu test wires up every daily-bonus field itself, and the level setup in Program does the same work a third time. These copies can drift apart without anyone noticing, so a test may pass against a fixture that no longer matches the real level. The run tests should build these objects through the same shared setup the level uses, with no change in what each test checks.

Right now the run tests have two private helpers. Car(bool) makes a Cars on a Body(0, 0), sets maxSpeed to 500 and Is2Wheel, adds two WheelJoint2D with Body(0, 0) wheels, and also sets m2.motorSpeed to -7. Part(bool, out SpriteRenderer) makes a Body(0, 0, "Parts") with a SpriteRenderer and a StickmanPart holding its Normal, Ushib and Perelom sprites, and hands back the renderer. Program already does nearly the same thing for Level1, through a private Part(Rigidbody2D, bool) and an inline car block. So the same fixture exists in two or three versions.

I am giving Program public Car(bool) and Part(bool) helpers and deleting the private copies from the test class. The file already has "using static Program", so once the local helpers are gone, the calls to Car and Part resolve to Program's versions and the call sites stay short. I'm not keeping a test-only variant that wraps the shared one. That would just move the drift instead of removing it. Part keeps its plain signature with no out parameter. The two damage tests that need the renderer fetch it with GetComponent<SpriteRenderer>() from the returned part, because the shared Part puts the renderer on the same object.

The one real difference is the motor. The old test Car set m2.motorSpeed = -7 for every caller, but the level's car never did, and the shared Car shouldn't pick up a test-only value. Only the test asserting that wheel2's motor speed is -7 depends on it, so that test sets car.m2.motorSpeed = -7 itself inside its Scene setup, right after calling Car(false). The car and wheel bodies now come from Add<Rigidbody2D>() rather than Body(0, 0). The assertions are about motor speeds and the x velocity of the parts, so this probably doesn't matter, but I'll check what Body sets beyond the rigidbody.

The tests should keep pinning exactly what they pinned before. The first wheel's motor speed equals -(500 + force * 1000). The second wheel stays at -7. The parts' x velocity stays 0. The bruise and fracture sprites and the score behave as before. All the assertions stay the same, and only the setup changes. The menu test moves to the shared Bonus() the same way, so all three fixtures come from one place.